The cloud manager, like the other pooled managers (background shapes, floor text, explosions, obstacles), stores its reusable objects in a field called `optz`. The name says nothing about what the field holds. The header comment has to explain it, and anyone reading Spawn, Reset or Offset must work out that it is the array mirror of the active list. We want the field to carry a plain, descriptive name that reads as the object pool, consistent across all the pooled managers. Behaviour must stay exactly as it is.

Today CloudManager keeps a `List<Cloud>` called `actives` plus an array `optz`. That array is rebuilt with `actives.ToArray()` only when Spawn has to clone the template. Reset hides every entry. Offset forwards the scroll amount to every entry. Spawn scans for the first cloud whose ALIVE is false and clones the prefab only if none is found. The logic is fine. The only problem is that `optz` is an opaque name, and the file-header comment refers to it by that name too.

I'm renaming the field to `pool`. It describes what the array is, and it matches what I'm doing in StageBackManager, FloorTextManager, ExplodeManager and ObstacleManager, so all the pooled managers read the same. In those files I'm also tidying the odd local names (`optzz`, `shylmon`, `firstActive`) into `inst` and `isNew`. CloudManager already uses `inst`, so only the field and the header comment change here. I'm keeping this a pure rename rather than pulling the shared pattern into a generic base class. That refactor is worth doing, but it touches ObstacleManager's two-argument Offset and other per-type differences. Bundling it here would blur a no-behaviour change.

The field is private, so nothing outside the class should break, but I'll still grep the project for leftover `optz` references in comments or other files. No new test is needed because behaviour is unchanged. The existing pooling behaviour is what should stay pinned: a dead cloud gets reused rather than cloned, and Reset and Offset reach every cloud that has ever been spawned.